Saving a renamed structure in the structure editor fails when that structure has never been written to disk yet. This happens, for example, with one of the default structures in a fresh configuration. The rename should simply take effect in that case. A structure that already has a saved file should still have that file follow its new name.

In btnStrukturSpeichern_Click, when txtStrukturName differs from struktur.Name, the code unconditionally calls File.Move from the old "<name>.xml" under the XML path to the new name, then assigns the new name. The configuration loader now hands out default structures (Struktur_FB, Struktur_TEK and so on) when no config file exists, and nothing is written until saving. So a structure can exist without its XML file. File.Move then throws because the source is missing, and the rename never reaches struktur.Name. I'll guard the move with File.Exists on the source path and keep the name assignment outside the guard. That way the rename happens either way, and a file is moved only when there is one. I'll keep the existing behaviour that File.Move throws if the target already exists. That rule is documented in the comment, which I'll update to mention the "if it was saved yet" condition.

This file also has to follow the settings class's new API. getStrukturById becomes GetStrukturById, whose result now needs a cast to Struktur. getXmlPfad becomes GetXmlPfad. The Model and ViewModel namespaces have to be imported. A test should pin two cases. Renaming an unsaved structure updates the name without throwing. Renaming a saved one moves its file to the new name, and the old file is gone.